ThemeValue refers to the platform framework XML namespace through XmlNamingConstants in two places: its XmlElementName and its factory registration. That reference needs to come from PlatformFrameworkNamespace instead, so this code builds. Saved theme values must keep loading and saving under the same element name and namespace.

Today ThemeValue builds its XmlElementName from ThemeValueName and XmlNamingConstants.PlatformFrameworkNamespace. Its Create method is registered with XmlParserFactoryMethod using the same pair. The comment in Create says the factory is registered for the ThemeValue element in the platform framework namespace. I want that namespace to come from PlatformFrameworkNamespace.NamespaceName rather than XmlNamingConstants, probably because XmlNamingConstants is no longer the source this code should rely on. I still need to confirm both names give exactly the same namespace string. If they don't, existing documents would stop mapping to ThemeValue.

Both uses have to change together. If the element name and the parser registration disagree, a value would save under one namespace and fail to load under the other. The attribute argument must be a compile-time constant, so I need to check that PlatformFrameworkNamespace.NamespaceName qualifies there and is not a runtime property. A round-trip test should save a ThemeValue, check the element's name and namespace, and parse it back through Create.